Several reader methods in the financial reports converter store a result in a local variable and return it on the very next line. This happens after reading the balance sheet's second-sheet table, after reading the financial-results second-sheet table, and when building each Value in the period-value helper. The extra locals add noise without adding meaning, and style analyzers flag them. The wanted outcome is that these spots return the expression directly, with behaviour unchanged: the same tables, codes, header predicates and Value contents as today.

Today the balance reader opens the workbook with ImportOption.All, takes sheet 0, calls ReadTable with RsbuCodes.BalanceSecondSheetCodes and IsOnDateHeader, puts the result into values, and returns it. The financial-result reader does the same with RsbuCodes.FinancialResultSecondSheetCodes and a lambda that accepts headers starting with "За " and ending with " г.". The inner ValueFor helper builds a Value (Code, Name with all CR/LF variants replaced by spaces, Column from the period, Val from Convert.ToDecimal on the nullable numeric cell value), stores it in result, and returns that. None of these locals is read twice or inspected, so they are pure ceremony.

I'm inlining each one into a direct return and keeping every argument, predicate and initializer exactly as it is. I only re-indent the object initializer and the continuation line so they line up under the new return. Inlining is the obvious fix here. Adding some extra abstraction would be more change than a readability cleanup calls for.

There are no behavioural edge cases. The using/stream scope stays the same because the return still sits inside it. ReadTable's result is returned just as before, so any laziness or materialisation it has is untouched. ValueFor still throws CellNotFoundException before building the Value. Other files probably get the same treatment, and I'll look for similar patterns there. The existing tests over sample reports should pass unchanged. They should keep pinning the codes read, the multi-line name normalisation, and the current-versus-previous column values.